A weekly schedule whose start day is set to 7 is meant to mean the same as 0, since the comment says 7 is allowed for readability. Today the countdown mishandles it. A start day of 7 should give the same remaining time as a start day of 0, on every weekday.

The countdown builds currectSec from weekDay, hour, minute and second, then takes setStartWeekDay straight from thisData.getStartWeekDay. The only wrap-around is on day 6, when the start day is exactly 0 and gets bumped to 7 so next week's start counts as ahead. If a config uses 7, the comment says that is allowed, but the value is never normalised. On days 0 to 5 a start of 7 is probably treated as a week too far ahead, so the remaining time is off by a week compared with the same schedule written as 0.

I'll reduce the value with % 7 when reading it, and have the day-6 check look at that reduced value instead of the raw property. Then 0 and 7 both go through the same path, and the existing bump to 7 on day 6 still works. A test should compare start day 0 and 7 across each weekday, including day 6 with the 20:00 versus 01:00 case from the comment.